Saving the persistent texts table can leave the file corrupted. When the new table serializes to fewer bytes than what is already on disk, the old trailing bytes remain after it. Loading may then fail or misread. Each save should leave exactly the new table in the file.

SaveTextsTable opens PersistentTextsFile through an AuthFileStream with FileMode.Open and FileAccess.Write, then hands the stream to LoadSaveHelper.SaveObject. Open requires the file to exist but does not change its length. Writing starts at offset zero and overwrites only as many bytes as the new table needs. If the table has shrunk since the last save, the tail of the old content stays behind. That is a classic stale-trailer bug, and the existing comment already notes it.

The smallest fix is to open with FileMode.Truncate. It keeps the same contract: the file must already exist, and a missing file still throws as before. The length drops to zero before writing. FileMode.Create would also clear the file, but it would silently create a missing file, which changes behaviour. I probably also need to check that AuthFileStream passes the mode through unchanged. A test should save a large table, then a smaller one, and assert that the file length equals the smaller serialized size and that the table reloads correctly.